The Rayfin view never shows the data readings the camera streams, such as Roll. A reading the camera sends should appear in the defined-data view with its value. Once the camera stops sending that reading, it should disappear after about a second, so operators are not shown a stale value as if it were live. The service should also be constructible in tests with a real listener rather than nulls.

Today the existing test builds RayfinService with null for the UDP listener and the data IO collection, and nothing feeds RayfinDefinedDataVM. The service is about to wrap its UDP listener in a RayfinDataListener, add that listener to the DataIOCollectionVM, and pass it to the defined-data view model. Building the service with nulls would then probably fail at construction. So I want a Connect helper that supplies a SubCUDPListener on port 0, which picks a free port, and a fresh DataIOCollectionVM. The CPU-temperature test then uses that helper. I prefer this to teaching the service to tolerate null collaborators, because real listeners in the tests exercise the real wiring.

The new test sets the stub camera to report Roll as "12.5" and points its data destination at the loopback endpoint on the listener's port. It waits for HasRoll, then checks that Roll equals "12.5" and that Data holds a Roll entry. The test needs the listener's port, which Connect does not expose, so it builds its own listener rather than using Connect.

Next the test clears the destination and times how long it takes for HasRoll to drop. The lower bound is 0.7 seconds rather than a full second. That probably allows for the gap between the last packet arriving and the stopwatch starting, plus the timer granularity of the cleanup timer. The test also checks that Data ends up empty, which covers removal and not just the HasRoll flag. Lines arrive as comma-separated "Name=value" pairs and are split on CR and LF, and a single Roll pair exercises that parsing path end to end.